Service decks are often missed when their file names don't carry the exact service date. This happens when a deck is stamped with another day of the same week, when it is just called deck.pptx, or when it lives only in the slide library. The sermon notes PDF sits in its own folder and needs to be found there. When a deck isn't picked up, nobody can tell which folders and files were looked at. The lookup should tolerate these cases and leave a readable trail of its search. The resolve and plan-copy types should also live in their own file.

This file currently holds WorshipDeckFiles and WorshipDeckResolve. Load already calls WorshipDeckLocator.Find with the notes folder as the sixth argument, after the media root. ForBuild copies a plan and remaps generated items to a deck kind. Neither type belongs in a file that should hold the locator. I'll move them unchanged into a file of their own and make this file the home of WorshipDeckLocator. Because Load's call shape stays the same, Find's parameter order has to be folder, folder, folder, media root, then an optional sermon notes folder.

The locator needs a clear order of preference. First comes the exact name built from the Strings format keys (Gen_Ppt_AnnouncementsFile, Gen_Ppt_PrayerFile, Gen_Ppt_SermonFile). Only announcements also try the numbered format for copies 2 to 12, and the first existing one wins. Next comes the newest .pptx in the folder, ranked so that a name stamped with the exact date always beats one stamped elsewhere in the week. A week match beats an undated deck.pptx. Write time only breaks ties within a rank. Last comes the slide library folder from SlideLibraryLayout.DeckFolder under the media root, searched the same way. I prefer rank-then-newest over plain "newest .pptx in the folder" because an edited template or an older week's deck can easily be newer than the right one.

Date matching goes through a set of stamps: "MMM dd yyyy", "MMM d yyyy" and the comma forms, in both the current and the invariant culture. That way English-named files still match under another locale. The set also includes "yyyy-MM-dd" and the unpadded "M-d-yyyy", deduplicated case-insensitively. Sermon notes names go through SermonNotesPdfMatch.FileNameMatches first. The week runs Monday to Sunday. I compute it by moving forward to the Sunday and back six days, so a Sunday service maps to the preceding Monday and not the following one. NameMatchesWeek simply tries each of the seven days.

The sermon PDF gets its own path. SermonNotesPdfMatch.FirstMatch tries the notes folder and then the sermon folder. If nothing matches exactly, I take the newest week-stamped PDF from the notes folder, and only when that is empty, from the sermon folder. Several edge cases need handling. Blank or missing folders return empty. Directory listing can throw IOException or UnauthorizedAccessException, which is caught and logged. Office "~$" lock files and DefaultAnnouncementsTemplate.pptx are skipped even inside a dated folder.

Every decision goes into a list of lines. The first line states the service date and its week range. The whole list is written once through SimpleFileLogger.LogInfo and copied into the caller's optional searched list, so a UI can show the trail. The imports change to System.Globalization. List, IList and Exception probably come from implicit usings, which still needs a look so the file builds. Other callers of Find should be checked so none passes the notes folder positionally in the wrong slot.

Tests should cover several cases. WeekStart should return the prior Monday for both a Sunday and a mid-week date. Stamps should include the "6-7-2026" form for June 7 2026. A dated file should beat a newer week-stamped file, and a week file should beat deck.pptx. Lock files and the default template should never be chosen. Numbered announcement copies should be found when the plain name is absent. The sermon PDF should come from the notes folder before the sermon folder. The searched list should receive the same lines that are logged.